The WeChat invite method in roomItem copies DiFen into a throwaway local `difen` before formatting the share text. The line is indented with spaces while the rest of the method uses tabs. Tidy it so the invite text is built directly from the room's fields, with no change to the message friends receive.

Right now the invite method builds the share message from textFormat using playTypeDesc, JuShu, payTypeDesc, brankerTypeDesc and a local `difen`. That local is just DiFen copied over and used exactly once. The other three descriptor locals do real work: they map PayType to "房主开" or "AA开" and look up the play-type and banker-type names. `difen` does no conversion. Its only effect is a spaces-indented line sitting in a tab-indented block. So the plan is to drop it and pass DiFen straight into string.Format.

I won't rename or otherwise touch the descriptor locals, because each one holds a real lookup. The argument order stays playType, base score, JuShu, payType, bankerType, so the placeholders in textFormat still line up. The call to GameBridge.Instance.InviteWeChatFriends with RoomID stays as it is. Behaviour should be identical. A test, if one exists, should check that the shared text for a given room still has the same base score in the same position.